The tools menu code in the full preview overlay is hard to read. The helper that builds each menu entry has a one-letter name that says nothing about what it does, and the method still creates an event-args object that nothing ever uses. This is part of a wider tidy-up of the overlay's naming, so that whoever opens the file next can follow the menu-building code at a glance. The menu must look and behave exactly as it does now: same entries, same order, same tooltips, same conditions for showing each entry.

ShowToolsMenu builds a ContextMenu and declares a local function, E, that takes a header, an action and an optional tooltip. E creates a MenuItem with the header passed through LanguageManager.T, translates the tooltip the same way if one is given, and wires Click to run the action. The rest of the method is a long run of E calls with separators in between. A few submenus (rotate, translate, OCR, upscale) are built by hand and filled by their own Fill helpers. At the top of the method there is also a RoutedEventArgs named closeEv that is created and then never read.

Nothing is broken. The problem is readability. Reading "E(...)" fourteen times means jumping back to the definition to remember what E is. The unused closeEv makes a reader suspect some close-handling logic that does not exist. The same pass through the overlay also renames lastTextObj to SelectedTextObj, hits to perScreenPx and PeMulti1 to PeHandlesEnabled, and drops internal tags from region titles and comments. This method should match that intent.

I am renaming E to AddItem and deleting closeEv. I am not changing the helper's signature or turning it into a class method. It is still used only inside ShowToolsMenu and captures the local menu, so a local function is the natural fit. Promoting it would mean passing the menu around for no gain. I also considered moving the hand-built submenus onto the helper, but they need Fill calls and some of them have non-translated headers or tooltips assigned directly. Changing that would alter what users see, which falls outside a rename. Those inconsistencies can be looked at separately.

Because E and closeEv are locals, there are no references outside this method to chase. Inside it, every call has to move to the new name. That includes the GIF shrink entries, rename, delete, crop, resize, levels, the translate-off entry, the inpaint and balloon entries with their tooltips, denoise, background cut, print, and properties. Any call left behind would not compile, so the compiler will catch misses. I should check that nothing else in the partial class is already called AddItem in a way that would confuse readers, although a local function would simply shadow it.

The conditional entries must keep their conditions exactly. The GIF shrink pair and its separator appear only when CurrentImagePath is a GIF according to GifPlayer.IsGif. The translate-off item appears only when transOn is true. Properties appears only when propPath exists at build time. The existing comment notes that the file can still disappear before the click, and I am leaving that behaviour and the comment as they are. propPath is captured into the lambda, and that capture stays untouched.

For tests, the useful property is that the menu is unchanged. If there is a way to build the menu without showing it, a test could list the headers and separators in order for a GIF and a non-GIF path, with transOn on and off, and with an existing and a missing file. That would confirm the set, the order and the tooltips on the inpaint, balloon, denoise and background-cut entries. Otherwise, a successful build plus a quick manual open of the tools menu in both GIF and non-GIF cases is enough for a pure rename.